Two problems in the XSD model loader. First, a model is put into the model cache as soon as loading starts, so a later request for the same schema can get back a model whose asynchronous load is still running, or whose load failed. Second, any attribute typed with a built-in XML Schema type, such as a plain xs:string, makes schema loading fail with a KeyNotFoundException. I want the cache to hold only fully loaded models, and I want such attributes to load without error.

The factory creates newModel, calls InitSchema with a completion callback, and then, right after that call, stores the model in ModelCache[hash] whenever schema.SourceUri is non-null. When asynchron is true, the store happens before loading finishes, and the existing comment says a cached model is returned as is on later calls. Callers can therefore get a half-built model. I will move the store into the completion callback, ahead of loadedCallback, so it happens only once loading is done. The SourceUri condition and the use of hash stay as they are. I still need to check whether InitSchema fires that callback when loading fails. If it does, a failed model would still get cached, and that has to be handled as well. A test should request the same schema twice with asynchronous loading and check that the second request does not return the unfinished first model.

For attributes with a named type, the code looks up namedSimpleTypeRegistry by SchemaTypeName.Name. That registry holds only the schema's own named simple types, so xs:string throws. Adding the built-ins to the registry would mean building a model for every XSD type. I will instead skip the lookup when SchemaTypeName.Namespace equals XmlSchema.Namespace and leave schemaSimpleType null. Code further on that reads SchemaSimpleType needs a look to make sure it accepts null. An unknown name in any other namespace should still throw. Tests should cover an xs:string attribute, which should load, and a reference to an undefined user type, which should still throw.